The helper that builds an HTML table from data rows writes column names and cell values into the page as raw text. Any value containing characters such as "<", ">" or "&" gets read as markup, which garbles the table. Headers and cells should always show their text literally.

Today the table builder concatenates each `DataColumn.ColumnName` straight into a `<th>` element. It also puts each `value.ToString()` from `row.ItemArray` straight into a `<td>`. The comment inside the header loop even notes that names and values go in unescaped. So a column called "a<b" or a cell holding "x & y" ends up as markup rather than text.

I'll pass both strings through `WebUtility.HtmlEncode`, adding `using System.Net`. That class ships with the base framework, so I don't need a `System.Web` reference for `HttpUtility`. It is also more complete than a hand-rolled set of `Replace` calls. The stale comment gets rewritten to say values are encoded.

A null item still throws on `ToString()`, as before, and `DBNull` still renders as an empty string. Encoding an empty string yields an empty string. Any caller that deliberately stuffed markup into cell values would now see it escaped, so that probably needs a look.

A test should feed a header and a cell containing "<", ">", "&" and quotes and check that the output has the encoded entities. It should also confirm that plain text comes through unchanged and that a `DBNull` cell is still empty.